The test that saves a document with a user folder and an OS folder builds its user, document type, group and document by hand, repeating setup that other tests in this fixture share. It should use the fixture's common document setup so the tests stay consistent and easier to maintain.

Right now this test creates a UserInfo for "MC-0001", a Word SystemDocumentType with an "Office" Groups, and a UserDocuments "report.docx". It wires them together, attaches the folder to the same user, and registers everything through db.AddToUserInfo before SaveChanges. That duplicates what a shared NewDocument(db) helper in this fixture probably already does. I'll call that helper and point the folder's UserInfo at doc.UserInfo, so both share one user without keeping a local variable. The explicit AddToUserInfo call goes away on the assumption that the helper attaches the graph to the context it is given.

I still need to check two things. First, that the helper really adds its objects to db, since otherwise SaveChanges would persist nothing. Second, that it uses the machine code "MC-0001", because the folder and the OSFolder still hard-code that value. The reload half of the test should keep asserting that the document comes back with its user folder and OS folder attached.